Several copy-paste cleanup commands in the Windows cache guidance can lose or garble the user's files instead of quarantining them. The quarantine folders are never created, nested cache files get flattened into one folder where same-named files overwrite each other, and activity-history databases from different account folders collide. The notifications reset also tells the user to sign in as another administrator but then points at that administrator's own folder, not the affected account's. The commands should move every file into a folder that exists, keep files apart by origin, and target the correct profile.

The INetCache vector for the system profile and NetworkService pipes Get-ChildItem with -Recurse and -File into a single Move-Item whose -Destination is a folder under $env:SYSTEMDRIVE\JalvarexQuarantine. Nothing creates that folder first. When Move-Item gets a destination that does not exist, it treats the path as the target name, so the first file can become a file called "systemprofile-INetCache" and, with -Force, later files may overwrite it. Even if the folder did exist, the recursive listing flattens every subfolder of INetCache\IE into one place. Those subfolders are the cache's own buckets, and files with the same name in different buckets would replace each other because of -Force. For a step meant to be reversible, that is the opposite of what I want.

I keep one folder per source under the quarantine root and rebuild each file's relative directory inside it. In a ForEach-Object I take the file's DirectoryName, remove the $src prefix by length, append the rest to $dst, create that directory with New-Item -ItemType Directory -Force, and move the file there with -LiteralPath. Holding $src and $dst in variables means the long path is written only once and the Substring length always matches what Get-ChildItem was given. Moving the whole IE folder with one Move-Item would be simpler, but that loses the seven-day age filter that decides which files go. Robocopy with /MOV and /MINAGE would also work, but the other move commands here are PowerShell, so I stay with it. -LiteralPath on the per-file move keeps cache file names that contain brackets from being read as wildcards.

The ActivitiesCache step has the same collision in a different shape. The wildcard in ConnectedDevicesPlatform\*\ActivitiesCache.db* matches one folder per connected account, and each holds ActivitiesCache.db plus its -shm and -wal files. Moving all of them into one quarantine folder overwrites one account's database with another's and can split a database from its WAL. Naming the subfolder after $_.Directory.Name keeps each set together. Here too I create the folder before moving into it.

The spooler step moves PRINTERS\*.* into a quarantine spool folder that may not exist, so I add a New-Item -Force in front of it. The spool files have unique names in one flat folder, so creating the folder is all this step needs.

The notifications reset is a wrong-target problem, not a move problem. The instructions have the user sign in with a different administrator account so that the affected account's WpnUserService is not running. From that session, %LOCALAPPDATA% expands to the administrator's own folder, so both the step text and the ren command would rename the wrong Notifications folder. I change both to a <profile> placeholder and say in the step text that it means the affected account's profile folder, not the signed-in account's %LOCALAPPDATA%. Other commands in this file already use placeholders such as <suffix> and <printer>, so this fits. The rest of the step text stays the same.

To test, I want checks over the command strings: every command that moves files into a quarantine path also creates that path first, the recursive INetCache moves keep the relative subfolder rather than one flat destination, the ActivitiesCache move keys on the parent folder name, and the notifications command no longer uses %LOCALAPPDATA%. A manual run on a scratch tree with duplicate file names in two subfolders should show both copies kept under their own subfolders in the quarantine folder.